In Sextant_A_Puzzle, and in the other puzzle scripts that spawn the feedback text, the local variables for newly instantiated objects are called g1, g2 and t1. Those names say nothing about what the objects are, so it takes extra effort to follow the spawning code. The locals should have names that say what they hold. Behavior must not change: same prefabs, same object names, same parenting, same messages.

When the sextant is found and SextantPuzzleCreated is false, the script instantiates SextantPrefab into g1, names it "SextantPuzzle", and takes its transform into t1. It then parents that transform to RightHand, zeroes its local position and sets its local rotation to identity. In the missing-item branch it destroys any existing "FeedbackText" object and instantiates PuzzleFeedbackTextPrefab into g2. It renames that to "FeedbackText", gets its PuzzleFeedbackText component and sets Txt to "Missing an item" with ShowTextCentre. None of that logic is wrong. The only problem is that g1, g2 and t1 are opaque. The numbering also suggests the two objects are related when they are not, since they live in separate branches.

I'll rename them to sextant, sextantTransform and feedbackText. I'll keep the declare-then-assign style and leave _puzzleFeedbacktextScript alone, so the change stays a pure rename and doesn't become a restyle. The locals are block-scoped, so the new names can't collide with fields. Spinner_Puzzle and TriPuzzle copy the same feedback-text block with g1 or g2, so I'll rename those to feedbackText as well to keep the pattern uniform. The string literals "SextantPuzzle" and "FeedbackText" must stay exactly as they are, because lookups like GameObject.Find ("FeedbackText") depend on them. There is nothing new for a test to check beyond confirming that everything compiles. Any existing behavior checks, such as object names and the parenting under RightHand, should pass unchanged.